The document numbering counts no longer build. The per-number count logic refers to a recognition status and a result-record parameter that do not match the current types. Each active document number should again get its count of finished recognitions, by document type or by category.

Right now the query keeps recognitions for the customer whose status is DocumentRecognitionStatus.Processed and whose DocumentType is set. It joins uploads and groups the results into byType and byCategory. Each active number then becomes a NumberCount, built with a named DocumentType: argument or a Category: argument. NumberCount's parameters are Type and Category, though, and neither has a default. So the DocumentType: name binds to nothing, and a call that passes only one of them cannot compile. The status check probably needs to use RecognitionStatus.Done, the finished state as the recognition model now names it.

I'll make Type and Category optional nullable parameters defaulting to null, so each branch supplies only the field it needs. I'll also rename the argument to Type: and switch the filter to RecognitionStatus.Done. The record's other callers still need checking. A test should pin down several cases. Only Done recognitions with a DocumentType count. A number with a DocumentType takes its count from byType and leaves Category null. A number without one takes its count from byCategory, with a null Category looked up as "". A key that is missing gives 0.